There is currently no way to open the notes popup with a given message. Callers need to pass the text, a font size, left, right or centred alignment, and an optional auto-hide time in seconds. The popup should cover the main window and stay in step with its size.

Today the dialog has only an empty parameterless constructor. It already has handlers for closing, key presses and loading (NotesPopupDialog_Closed, the KeyDown/KeyUp handlers, Window_Loaded, CloseDialog, OnMainWindowSizeChanged), but nothing builds a populated instance and wires them up. I'm adding a constructor that calls InitializeComponent, stores duration and fontSize, sets messageText's text and size, and maps the alignment integer: 1 becomes Left, 2 becomes Right, and anything else falls back to Center rather than throwing. The duration convention is that a value above 0 auto-hides after that many seconds. I'm documenting that and leaving the hide logic to the existing Loaded handler, which I should check actually respects zero and negative values.

The constructor subscribes to MobileSheetsCommonApp.Instance.MainWindow.SizeChanged. That is a strong reference from a long-lived window, so I need to confirm the close path unsubscribes; otherwise each popup leaks and keeps resizing after it closes. Tests should pin down the alignment mapping, including out-of-range values, and that the font size is applied.